The view models announce property changes through a helper named OnPropertyChanged. That name reads like the standard overridable "On…" event hook rather than a call that fires the notification, and it sits awkwardly next to the other "On…" handlers in these classes. The shared view-model base now exposes the notification call under a clearer name, RaisePropertyChanged, and every view model, including the distributor view model, should use it. The same property names must still be announced at the same moments, so bindings for Enabled, the filter fields, IsWarningActive and the update indicators keep refreshing exactly as they do now.

This distributor view model raises change notifications in several places, always with string property names. A change handler announces "Enabled". Another, after a filter change, announces HasTabTrigger, AreStarred, GroupsFilterType, FilteredGroups, HighlightsFilterType, FilteredHighlights, LabelsFilterType and FilteredLabels. Another announces IsWarningActive. UpdatesAvailable_CollectionChanged announces IsUpdateCommandAvailable, IsUpdateAvailable and UpdateCommandToolTip, and the InstallationStateChanged override announces IsUpdateCommandAvailable and UpdateCommandToolTip. The Enabled setter and each filter-field setter also announce their own names. The filter setters first copy the filter, assign one field, and write it back through this.Filter before notifying.

Every one of these calls goes through OnPropertyChanged on the base view model. I am renaming the base helper to RaisePropertyChanged so it says what it does and does not look like an overridable hook. Once the base uses the new name, every call site here has to follow or the class stops compiling. So the work in this file is a mechanical rename at each call site. Each call keeps the same string argument and the same order. I also keep the existing "this." prefix on the setter calls so the lines do not churn more than needed.

I could keep OnPropertyChanged as a forwarding alias so call sites could migrate gradually. But two names for one action tend to live on indefinitely, and new code would pick either at random. The sibling view models are being switched at the same time: the selection items, the sidebar nodes and groups, the distributor list selection, and the settings view model with its hot-key and font properties. A clean cut is therefore practical. I also considered moving to nameof or a caller-member-name overload while touching these lines. That would mix a behavioural review into a rename, so I leave the string literals as they are. The related dispatcher accessor rename from GetDispatcher to GetUiDispatcher touches other sidebar and domain view models. It does not appear in this class, so nothing changes here for it.

Behaviour should be identical. The filter setters still notify after this.Filter is assigned. The Filter setter probably raises its own notification and may route back into the filter-change handler, which raises the eight names. That path still needs a look to confirm it is unaffected, but the rename does not alter it. The early returns in the handlers stay in place, so nothing new fires when their guards bail out. The InstallationStateChanged override keeps its signature. Only the body's calls change.

Beyond this file, I have to update every derived view model that calls the old name and search the whole solution for OnPropertyChanged. Some might be a genuine override or a call on an unrelated type, for example a framework control, and those must not be renamed blindly. XAML and bindings do not reference the helper, so they should not need edits.

A test should pin down the exact notifications. It would subscribe to PropertyChanged on the distributor view model and check four things. Setting Enabled raises "Enabled". Setting each filter field raises that field's name. Changing the UpdatesAvailable collection raises IsUpdateCommandAvailable, IsUpdateAvailable and UpdateCommandToolTip. Triggering InstallationStateChanged raises IsUpdateCommandAvailable and UpdateCommandToolTip. That guards against a call being dropped or a name mistyped during the rename.